The column-header sorting code in several list forms, including the clicked-column handler and the loop that clears old arrows, does not work as intended. Unqualified `Left(...)` and `Right(...)` inside these form classes do not reliably mean the Visual Basic string functions. Header captions should have their trailing sort arrow read and stripped correctly, with the same behaviour on every form.

Each header-click handler reads the caption into HColTextGes. It takes all but the last character as HColTextOhneSortPfeil and the last character as HColZeichenRechts. It then loops over all columns, removing a trailing HPfeilSortAuf or HPfeilSortAb from every caption. The problem is name resolution. These are form classes, and inside a form `Left` and `Right` are most likely taken as the inherited position properties, not the string functions. So `Left(HColTextGes, ...)` either fails to compile or does not mean what the code assumes.

I will call the string functions through the `VB` qualifier. This probably relies on a `VB` alias for Microsoft.VisualBasic, and I still need to confirm that the alias is imported in every affected file. I could rewrite these calls with `Substring`, but `VB.Left` and `VB.Right` keep the existing semantics, including how short strings are handled, and touch nothing else. The same fix is needed in every form that has this pattern, not just this one. A test should click one header twice and then another header. It should check that the arrow toggles and that only the clicked header ends with an arrow, with the rest of its text intact.